Upgrading a knowledge base audited with an older K2B Audit version fails for some packages. The export file names built for the activity-log objects, the activity-log analyzer objects and the 6.0 no-tools audit analyzer are malformed, so the matching .xpz files are never found and cannot be imported. These names should match the real file names.

The versioning class returns the file names of the .xpz exports to import for each version. Three of them are malformed. "K2BActivityLogObjects-a-" + FromVersion + "-.xpz" and "K2BActivityLogAnalyzerObjects-" + FromVersion + "-.xpz" carry a stray dash before the extension. "K2BAuditAnalyzerNoTools-b-6.0.xpz.xpz" repeats the extension. The sibling "K2BActivityLogObjects-b-" + FromVersion + ".xpz" already uses the plain form, so the fix is to make the three bad names follow that same pattern.

Looking the files up by a pattern or a wildcard would hide typos like these, but it would stop the lists from saying exactly which files each version needs, so I keep the explicit names. The other name lists in the class probably deserve a pass for the same slip. A test should upgrade a sample knowledge base from an older version, such as 6.0 and 7.0, and check that the upgrade ends successfully only once and that the version afterwards reads 8.0.